The bag test covers listing items by category and selling a single stone for its price, but nothing checks that the batch sale empties the rest of a stack in one go. Since players rely on batch selling to clear stacks, the test should prove that the remaining stones are sold together, that gold rises by their full value, and that the stack leaves the inventory.

Today the bag test sells one Reinforce_Stone, waits until gold rises by 10, checks that four stones remain, and then moves on to the equipped weapon. It asserts that exactly one /user_sell request reaches the server across the whole run, which confirms that refusing to sell the only weapon sends nothing. I want to extend the same scenario instead of writing a new one. The four leftover stones are already set up. From the bag I open the batch sell, pick the first listed item, confirm through PopBatchSell and the popup, and then wait until GetItemByID returns null.

Gold should end at the starting value plus 50: the 10 from the single sale plus 40 for the four stones, assuming each sells for the same 10. After that I close the batch popup so the later steps that tap the equipment in the bag still work. Because the batch sale makes its own /user_sell call, the single-call assertion becomes a count of exactly two. That still proves the weapon sale is never sent, and the weapon must stay in the inventory. The test name should describe the extra behaviour.